The scaledRect helper on the home screen, like its copies in other scripts, builds its result in a roundabout way: it declares a default Rect and then overwrites it before returning. Simplify it to read cleanly, with the same scaling behaviour.

Right now scaledRect in home declares a result variable initialised to default(UnityEngine.Rect). It scales x and width by Screen.width over customWidth, and y and height by Screen.height over customHeight. It then assigns a new Rect built from those values to result and returns it. The default assignment is dead, because it is always overwritten, and the temporary adds nothing. Both only make the helper harder to read. The same pattern sits in Level1, backtitle, backMainmain, fade2, logo, MenuGUI and another scaledRect copy, so those get the same treatment. I am tidying the duplicates rather than pulling them into one shared helper. That keeps each script standalone and the edit small.

For the fix, I return the new Rect directly and leave the four scaling expressions exactly as they are. The per-axis math and the existing comment stay unchanged, since the 64x72 icon still becomes 128x144 on a 1920x1280 screen. A test should check that scaledRect gives the same rects as before for a few screen sizes, including that example.